On the tractor selection screen, the left and right arrows do nothing, so players cannot browse tractors: only the first one is ever shown, and its specs do not follow the choice. The unlock dialogue's yes and no buttons also leave it stuck on screen. Browsing should show one tractor at a time with matching specs, and arrows only where there is somewhere to go.

Right now LeftButton and RightButton have empty bodies, and so do yesButton and noButton. Set only handles the case where the saved "Tractor" value is 0: it hides leftBtn and activates Tractors[0]. Nothing ever hides the other tractors, switches the Tractor1Specs, Tractor2Specs and Tractor3Specs panels, or manages rightBtn. I will make the arrows step the "Tractor" PlayerPrefs value down or up by one and then call Set. Set becomes the single place that redraws the screen from that stored index. It activates only the matching entry in Tractors, shows the matching specs panel, shows leftBtn only when the index is above 0, and shows rightBtn only below Tractors.Length - 1. Keeping the state in PlayerPrefs fits how the index is already read.

Hiding the arrows at the ends is what keeps the index inside the array. A stored value that is already out of range is not clamped, though, and there are only three specs panels, so a longer Tractors array would show no specs for later entries. Both dialogue buttons will just close unlockDialogue; yes unlocks nothing. A test should step across the whole range and check that exactly one tractor and one specs panel are active and that the arrows show or hide correctly at both ends.